In the skill-packet handler, the local variable that holds the coach data fetched from the data house by eTable_Coach is called pAppDataNextMatch, though it is an appDataCoach. The name is misleading in the null check, the warning log, the switch on m_eLoadingGroup and the default-case error log. It makes the code hard to read and invites mistakes when someone edits the stamina/injury screen routing. The variable should be named for what it holds, with no change in behaviour.

The handler fetches object 0 from the eTable_Coach table, casts it to appDataCoach and stores it in pAppDataNextMatch. It then logs its m_eLoadingGroup and switches on that field to pick which screens to update. The warning text already says "pDataCoach.m_eLoadingGroup", so the variable name is the part that is wrong. It is probably left over from copying code that dealt with next-match data. The fix is a rename to pAppDataCoach, applied at the declaration, the null check, the warning log, the switch, and the default-case error log.

I could also change the null-check error message, which still says "appDataNextMatch". That is a log string, though, and someone may be searching logs for it, so I leave it alone. Renaming the type or the table lookup is out of scope. This is purely a local rename: no signature, field or log text changes, and the value read and the order of checks stay the same.

For edge cases, I need every use inside the method renamed, including the case bodies between the switch and the default that I should check. That way nothing still refers to the old identifier, and the compiler will flag any I miss. No other files are affected, since the variable is local. There is no behaviour to pin down in a new test. Existing coverage of the skill packet paths should pass unchanged, and a clean build is the main check.